Two local variables in this model class have misleading names that make the code harder to read. In `IsOriginInEU`, the flag holding the result is named `organEu`, which reads like a typo and hides what it means. In the article-details builder, each item is named `articleDetails10`, and the trailing number has no meaning. Both should get names that say what they hold. Behaviour must stay exactly the same: same EU/non-EU results, and the same list of article details.

`IsOriginInEU` starts a boolean at true. It looks up EC rows whose country code matches the receiver country, ignoring case. If there are rows, it sets the flag to false when the receiver city matches an exception city, or when, for French receivers, the parsed zip falls within the exception min/max bounds. After that, if the flag is still true, a fixed set of codes ("NO", "CH", "GB3", "AX", "IC") also counts as outside the EU. If there are no rows, the flag is set to false, and the method returns the flag. The variable `organEu` carries all of this, and the name is unclear. `originInEu` matches the method name and the comments. In the builder, `articleDetails10` wraps an article detail data contract in a `WLEdiArticleDetails`, so `ediArticleDetails` describes it better.

I am choosing a plain local rename over a larger restructuring of `IsOriginInEU`, such as early returns or moving the country-code list into a set. Those would change control flow and invite subtle behaviour drift, like the order of the exception-city check against the hard-coded countries. That is outside the goal. Every assignment and read of the flag has to be renamed together: the initializer, the three `= false` sites inside the record loop, the one in the else branch, the `if` guard, and the return. Missing one would either fail to compile or, worse, silently shadow nothing. Because these are locals, no callers or serialized names change.

Existing tests for `IsOriginInEU` should pass unchanged. Useful cases to pin down are: a receiver country with no EC rows returns false; a matching exception city returns false; an FR zip inside the exception range returns false; one of the listed codes such as "CH" returns false; and a plain EU match returns true. The article list should still contain one wrapper per input detail, with `Weight_UOM` upper-cased.